The boundary and segment helpers in this utility class still report results through the old e-prefixed status values (such as eOk, eUnexpected, eNotImplemented and eFound) and still test curve comparisons against CompareStatus.eOk. The rest of the codebase is moving to one shared, k-prefixed naming for result, comparison and event codes, and this file has to follow so the project builds against a single status vocabulary. Each helper should keep its current behaviour: the same failure and success cases, the same early returns and the same segment matching. Only the status names change.

Right now every guard in this file returns ResultStatus.eUnexpected when an input is null. That covers elementIds and elementTypeIds, the room and element, the Room cast, the boundary options, a null boundary loop, brxDwgPtr, elemIdArray, the segment, its curve, and the boundary passed to getBoundarySegmentElement. Successful paths return eOk. getBoundarySegmentElement returns eNotImplemented for an unbound curve and when no match turns up, and eFound when the neighbour search settles on a wall. The curve-matching loop stops at the first segment whose compare against the given curve yields CompareStatus.eOk.

The status names are not consistent across the project. In the geometry profile code a null argument is eBadArgument. In the data managers the same situation is eInvalidInput, and a generic failure is eFailed. The UI event handler returns ResultStatus.Succeeded. I'm standardising on k-prefixed members for ResultStatus, CompareStatus, EventType and the dialog button enum. This file has to be moved over in the same step, because once the old member names are gone nothing here compiles.

I'm mapping one to one rather than reclassifying. eUnexpected becomes kError, eNotImplemented becomes kNotImplementedYet, eFound becomes kFound, and eOk becomes kOk. Many of the eUnexpected returns are plain null-argument checks, and kInvalidInput might seem the natural fit, since other files use it for exactly that. I'm still keeping kError. Switching to kInvalidInput would change what callers receive, and anything that branches on these codes would behave differently. A rename should not also change meaning. For comparisons, CompareStatus.eOk in the segment search means the two curves are equal, so it becomes kEquals. Using kOk or anything looser there would be wrong in spirit, and the type probably no longer has such a member anyway.

A few spots need care so the logic does not drift. In getBoundarySegmentElementArray the status is reset to kOk before each segment. The neighbour-search result is tested with `status != kOk || matchElement == null`. In the stacked-wall branch the cache lookup must still be compared against kOk. I'm changing only the member names in those conditions and leaving their structure alone. Some comments still mention eOk by name, and I'll probably reword those to the new names so they don't point at members that no longer exist.

Other files have to move in the same change, or the build breaks between them. That includes the geometry profile's addRing and addRingsFrom overloads, the contour detection in the data managers (which also compares against CompareStatus.kSmaller), and the UI event handler's EventType cases and TaskDialogButtons mapping. I should also search the whole project for any remaining e-prefixed references, including callers that compare against what these helpers return. A single missed comparison would still compile only if the old member somehow survived, so the compiler should catch most of them. Any comparisons made through integer casts or strings still need a look by hand.

A test should pin down that behaviour is unchanged under the new names. Null inputs to each helper should return kError. An unbound segment curve passed to getBoundarySegmentElement should return kNotImplementedYet. A segment that already carries an element should come back with kOk and that element. For two identical curves, compare should report kEquals, and the loop should locate the segment's own position in its boundary. Finally, getBoundarySegmentElementArray on a simple room should still collect the same element ids in the same order as before.